Several local names and parameters in Kotoli are misspelled or swapped, and they make the code harder to read and search. The key-binding lambdas and the `AzukiAction` delegate call the user-interface argument `iu` instead of `ui`. There is a `lastindex` parameter where the rest of the code uses camelCase. The folder-tree builder counts directories with a variable spelled `directorieCount`, and the template loader keeps its path in `ttemplePath`. These should be renamed to correct, conventional spellings. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The code is functionally fine today, but a few identifiers are misspelled. The key-binding setup registers lambdas on `azukiControl` and on `FindBox` through `SetKeyBind`. Every one of them names its parameter `iu`, and so does the `AzukiAction` delegate it is declared against. The argument is an `IUserInterface`, so `ui` is plainly the intended abbreviation. None of these lambdas reads the parameter; they call `_logic.InsertDate()`, `SaveDocument()`, `ShowFindPanel()`, `ToggleViewMode()`, flip ruler and line-number flags, or call `Next_Click`/`Prev_Click`. That means the rename cannot change what they do.

In `FindPrev`, the parameter `lastindex` is passed straight to `Document.FindPrev` as the end bound. Renaming it to `lastIndex` matches the camelCase used elsewhere, for example `_lastFound`. C# argument names only matter to callers that use named arguments. I still need to check that no caller writes `FindPrev(lastindex: ...)`, although a private method makes that unlikely.

The directory-tree code keeps `directorieCount` as the boundary between directory nodes and file nodes inside the `children` list. Directories are inserted in sorted order within indices below that count. `.txt` files are sorted from that index up to `children.Count`. After each directory is handled the count goes up by one. The rename to `directoryCount` has to cover every use: the declaration, the loop bound over directories, the `children.Insert` position, the increment, and the starting index of the file loop. If I miss one, the build fails on an undefined name. If some other variable already had the new name, the meaning could change, so I check that no `directoryCount` exists in that scope already. The same care applies to `templatePath` in the template loader. There the old `ttemplePath` feeds both `File.Exists` and the `StreamReader`, and both uses must change together.

I am renaming by hand instead of leaving the names alone or adding comments, because the misspellings are what a reader trips over when searching. For example, grepping for "directory" misses the counter. A broader refactor, such as extracting the tree-sorting logic, would mix real changes into a cosmetic one and make review harder. Keeping this to renames only means review comes down to confirming that each old name is fully replaced. The delegate parameter rename in `AzukiAction` is optional, since lambda parameter names don't have to match the delegate. I change it anyway so the two read consistently.

As for edge cases, there are hardly any at runtime. The risks are compile-time: a leftover reference to an old name, or a new name that shadows an existing field or local. The compiler catches the first. For the second, I check that no member named `ui`, `lastIndex`, `directoryCount` or `templatePath` is already in scope at each site. A `ui` field would not block compilation, since lambda parameters shadow members; but a `ui` local in the enclosing method would, because a lambda parameter may not reuse an enclosing local's name before C# 8, and either would be confusing.

Tests have little to pin down beyond unchanged behaviour. It is worth confirming that the folder tree still lists subdirectories alphabetically before `.txt` files. Reverse find should still stop at the given index. The template file next to the executable should still load when present. Each key binding should still fire its action. A clean build is the main check.